Many callers across the solution refer to members of the shared enums in Infrastructure.Common.Enums by names those enums do not have. Examples are the product type kinds, calendar classes, ledger types, Booking.com report types, the communication services, accounting systems and automate-transaction settings. Some callers also need kinds that have no member at all. That code does not build. The shared enums should accept every name the callers use. Where a name means an existing value it must map to that exact value, so stored database numbers keep their meaning. Kinds that are truly new should get numbers that collide with nothing.

Many of the enums in Infrastructure.Common.Enums carry only one spelling per value. KeyType has Data, Sequence and AutoInc. The ledger types are Deposit, InHouse and AR. The Booking.com report types run from CCInvalid to CancelDueToInvalidCC. The callers were written against other vocabularies: the data tables setup says ttAccommodation, CalendarClass says Web and Pending, DayEndAnalysisClass says Guest, Debtor and All, and SdhReservation.ReportToBookingCom says CheckIn, Update and Cancel. Every such reference fails to resolve. The cause is naming only. The values underneath are the same numbers stored in columns like ProductTypeType, ReservationStatusID and AccountingSystem.

I could rename every call site to the existing member. That touches code in many projects. It also loses the callers' wording, such as ChangedStatus versus CONF, which explains what each event runs. So I add alias members inside the same enums, such as Web = Internet, NON_KEY = Data, Development = Debug, and Pending = Provisional in what is probably CalendarType. An alias adds no new value and keeps values interchangeable without casts. It also keeps the database numbers unchanged. I keep separate small enums, like eSdAccountType, only where a caller uses a whole enum type name that does not exist.

Some names are real kinds with no existing member. These include the Special, Info, Ticketing and later product kinds, a cancelled calendar class, Supplier and Group contact types, and the Announcement correspondence type. Others are the Opening, Closing and ReceiptLine deposit checks and the many named services that Wrapper.CommunicationWrapper looks up by name. For these I take the next free numbers and avoid every value already present. The contact types already use 8, 10 and 11, so the new ones go to 7, 9, 12, 13 and 14. The accounting systems follow For007B's numbering for QuickBooksOnline (10) and ExportToCSV (12), so the new ones start at 13. The services each need a distinct number because their URL lookup works by name. Only true respellings share a value: PMS2WEB with PMS2Web, and Lordalia with LORDALIA. Where I pick numbers like Cancelled = 9, I still need to confirm against the existing members of each enum that the slot is really free.

Aliases have pitfalls. Enum.ToString and Enum.GetName on an aliased value return one of the names, and which one is not something I should rely on. Any code that writes names to the database or a UI needs checking. A switch with case labels on both an alias and its original is a duplicate-label error, so switches over these enums still need a look. Enum.Parse accepts the aliases, which the callers probably want. Casing matters in C#, so Inhouse next to InHouse and EMAIL next to Email coexist without conflict. In the reservation status set, Cancelled = Blocked depends on Blocked having the same number as ReservationStatuses.Cancelled, and the call sites compare it with that. I should confirm those values really agree.

Other code changes alongside this. Some report queries now write Infrastructure.Common.Enums.ReservationStatuses.Cancelled and ProductTypeTypes.NonAccommodation in full, replacing the local enum types they used before. The now-unneeded ContactTypeENUM and ContactIDENUM go away. A few standalone enums and the AutomatedCorrespondenceSentModel class are added for callers whose type names do not exist.

Tests should pin that each alias casts to the same integer as its original, for example KeyType.NON_KEY equal to Data and LedgerType.Debtor equal to AR. They should also pin that every newly numbered member is distinct from all other values in its enum, and that the services enum gives each service a unique number apart from the stated respellings.